Sku objects break ordinary .NET usage. Checking whether a sku is a maintenance type throws when SKUType is null, and Equals throws when handed a non-Sku object. Hashing disagrees with equality, so skus misbehave in dictionaries, hash sets and LINQ distinct operations. All three should behave consistently.

Three things in Sku fight the framework contracts. The maintenance check runs a Regex match directly on SKUType, and Regex.Match throws on null, so any sku without a type blows up there. Equals(object) throws InvalidCastException for anything that isn't a Sku, but collections and comparers expect false. GetHashCode returns PartNumber's hash. Equality goes through Equals(IGscCatalogObject), and per my reading that may match on GscId or on PartNumber alone. So two skus can be equal while having different part numbers, hence different hashes, and hash-based lookups then miss them.

The fix treats a null SKUType as an empty string, which simply fails the match. Equals returns false for non-Sku objects. For hashing, I can't find a single field that every equal pair shares, so a constant value such as 0 is the only correct choice. It makes hashed lookups slow, but they stay correct. The PartNumber null branch becomes redundant and can be collapsed later. Tests should cover: a null SKUType makes the check return false, Equals on a string returns false, and two skus equal by GscId but with different part numbers hash the same.